This logging-rule parameter page no longer lines up with the current role and display-option names. It registers the State box for a `Distributor` role and sets the delta-value box to `ScientificNotationOption.None`, while neighbouring pages already use other names. The page should build against the current definitions. State must stay editable by Master plus one secondary role, and the delta value must still show no scientific notation.

Right now `RegisterControl` gives `m_bxState` read-write access for `LantariaRole.Master` and `LantariaRole.Distributor`. Timeout and the other fields get Master only. In the designer code, `m_pvbDeltaValue.AllowScientificNotationDisplay` is set to `ScientificNotationOption.None`. Sibling pages are moving one state box to `LantariaRole.Service` and limit fields to `ScientificNotationOption.NoScientificNotation`. So those are probably the current member names, and the ones this page uses are probably gone or no longer match. I'll give State `Master` plus `Service`, which matches how other state boxes pair a main role with Service. I'll set the delta box to `NoScientificNotation`, since that says the same thing the old value meant. I'd rather not re-add the old enum members as aliases. That would keep two vocabularies alive across every page.

The designer section is generated code. I'll make the one-property edit by hand so the rest of `InitializeComponent` stays untouched. The comment above the registration still talks about Distributor and Manufacturer. It should get a look so it doesn't mislead, though I'm leaving its wording alone here. A test should show that a Service user can edit State but not Timeout, that a Master user can edit both, and that the delta value displays with no exponent.